The mesh renderer component is inert: adding, removing or clearing meshes, setting its material, updating and rendering all do nothing, and the component never even creates its native counterpart. So anything attached to it never reaches the engine and nothing draws. It should track the meshes given to it, follow them when they are bound to a scene node or destroyed, and pass the current mesh list and material to the engine before rendering. It should also let go of everything when it is itself destroyed, so that scenes built from Collada files actually render.

Right now every member of this component is an empty body. The MeshesDirty and MaterialDirty setters ignore their value. AddMesh, RemoveMesh and ClearMeshes keep nothing, and the Material setter drops its value. Update, OnBeforeRender, OnDestroy and ConstructNative do nothing. The thin wrappers Update_private, AddMesh_private, ClearMeshes_private and the Material_private setter never call into native code. Because ConstructNative never calls InitSelf, the object has no native self at all. The managed state the class needs (the meshes list, the material, the two dirty fields) is probably already declared, and the MeshRendererComponent_* native entry points probably are too. I still need to check that they exist with the signatures I plan to call.

I'll fill this in as lazy synchronisation. The managed side owns the truth: a List of MeshComponent, created on first AddMesh, and the assigned material. Changes only raise a dirty flag. Update, which OnBeforeRender calls once per render, pushes whatever is dirty to the engine and then calls Update_private. This keeps repeated edits within a frame cheap and puts all native traffic in one place.

For meshes, I rebuild the native list wholesale rather than mirror each add and remove. The wrappers I have are only AddMesh_private and ClearMeshes_private, with no native remove. So UpdateMeshList clears the native list and re-adds each mesh's native Self in managed order, then clears the flag. A mesh's native pointer may only become meaningful once it is bound to a scene node. So I subscribe to SceneNodeBound and simply mark the list dirty, and the next Update picks up the new pointer. I also subscribe to Destroying and route it to RemoveMesh, so a destroyed mesh never lingers in the list. The material follows the same pattern. The setter stores it and marks it dirty, and Update hands material.Handle to Material_private, or IntPtr.Zero when the material is null. The Material_private setter forwards to MeshRendererComponent_SetMaterial_private.

Edge cases. RemoveMesh tolerates a null list and a mesh that was never added. It unsubscribes and marks dirty only when List.Remove actually found the mesh, so a second removal is a no-op. ClearMeshes unsubscribes from every mesh before clearing, and it marks dirty even when the list was never created, which is harmless. OnDestroy calls ClearMeshes before base.OnDestroy, so surviving meshes hold no handlers pointing back at a dead renderer. Adding the same mesh twice would put it in the list and subscribe twice. I'm not adding guards for that here. ConstructNative calls InitSelf with MeshRendererComponent_Construct, so the native object exists before any wrapper uses Self.

Other pieces move alongside this. ColladaManager gains real bodies and a way to get a database for a file. ColladaDatabase switches string marshalling to Marshal.PtrToStringUTF8 and no longer registers itself with AutoDisposableThread. The template processor now merges templates found through the data paths. None of that changes this component's contract, but I should confirm INativeReference is implemented by MeshComponent, since I cast meshes to it to read Self.

A test should pin down several things. After adding meshes, the first Update clears the native list and adds each mesh in insertion order. A second Update with no changes does not rebuild. Firing SceneNodeBound on a mesh triggers a rebuild on the next Update. Destroying a mesh drops it from the list and unsubscribes its handlers. Setting the material pushes its handle exactly once, and a null material pushes zero. OnBeforeRender runs Update, and Update_private is called every time. Destroying the renderer leaves no handlers attached to its former meshes.